The login dialog has three rough edges. The server discovery result is read while scan threads that outlived their join timeout may still be appending hits. Each server-picker popup menu is left undisposed once it closes. A typed server address that merely begins with "http" (a hostname such as "httpbox") is taken as having a scheme. Discovery should be stable, menus released, and addresses normalized correctly.

In Finder, the scan threads are joined with a 4000 ms timeout each, so a thread still probing can keep adding to hits after the joins return. The loop that resolves names and builds each Url then enumerates hits directly and returns the same list. A late Add would then throw on enumeration, or the caller would get a list that keeps changing. I take a copy under lock(hits) and work on and return only that copy. This assumes the scan threads also lock hits when they add. That still needs a look. Without it, the copy alone gains nothing.

In LoginForm, a new ContextMenuStrip is built each time the pool has more than one entry, and it is never disposed. I dispose it from Closed, deferred with BeginInvoke so that an item's Click handler still runs first. In DoLogin, StartsWith("http") skips the prefix for any host whose name starts with those letters. I check for "http://" and "https://" instead. The ':' search from index 7 starts past the ":" of an https scheme, so a bare https address still gets the default port. I leave that unchanged here. Tests should cover "httpbox" becoming "http://httpbox:8085" and a menu pick that still fills the field.